Several validation checks in the contract detail service never fire. The forest-protection, breeding-stock sale and lottery rules for certain categories of soutez use value ranges that no c_plan can satisfy. The justification check for "§50 odst.1 písm. f)" never matches because its expected text is wrong. A record with no soutez at all also fails when the code trims it. The wanted outcome is that each category rejects planned amounts in its intended range, that the §50 f) case requires a justification like §49 and §50, and that a missing soutez does not crash validation.

At the start of validation the service computes t_soutSpec from the raw soutez through PapCommon.NastavNadTypSou. It then calls Trim on d.soutez with no null check. When a record has no soutez, this throws a null reference exception before any real validation runs. I am adding a null guard so that a null value simply stays null. Every later comparison is an equality against a literal, so a null soutez just fails to match and falls through. I still need to check whether NastavNadTypSou, which runs first on the untrimmed value, copes with null. If it does not, the guard alone will not be enough.

The justification check for super-type 101 compares soutez against "§49", "§50" and a third literal that begins with a stray apostrophe. Because soutez is trimmed and compared exactly, the value "§50 odst.1 písm. f)" never equals that literal. As a result, elvz_oduvodneni is never required for that case. The fix is to remove the apostrophe so the literal matches the real value. I am not changing the comparison to StartsWith or to a case-insensitive match. The other two branches use exact equality, and widening only this one would quietly change which values count.

The other problems are inverted ranges. The forest-protection rule for "§18 odst.5 kat.IV a" asks for c_plan below 50000 and above 100000 at the same time. The "§31 kat.IV a" rule asks for below 50000 and above 200000. The lottery rule for "§31 kat.II b" asks for below 200000 and above 500000. None of these can ever be true, so those categories currently accept any amount. I am swapping the bounds so each one becomes a real open interval. For kat.IV a under §18 that is 50000 to 100000, the same band as kat.III a there. For kat.IV a under §31 it is 50000 to 200000, and for kat.II b it is 200000 to 500000.

The "§31 kat.III b" clause is worse than a swap. Its 50000 to 100000 band is joined with AND to an inner group whose ranges are themselves inverted. Those ranges are 500000 to 6000000 when pred_urc is 30 or 60, and 500000 to 2000000 whatever pred_urc is. Even with correct ranges, AND with a band that stops at 100000 could never hold. I am changing the structure so that kat.III b rejects c_plan when any of the three bands applies. Since && binds tighter than ||, the last unparenthesised pair stays grouped correctly, but I am bracketing the alternatives explicitly so the intent is readable. This change keeps the 500000 to 2000000 band applying whatever pred_urc is, so the pred_urc branch only adds the wider range.

All comparisons stay strict, so amounts exactly on a bound are still not rejected, as before. I am not touching kat.I and kat.II a, or the error codes and resource texts, which stay as they are.

Tests should cover these cases:
- A null soutez gets past the trim without an exception.
- "§50 odst.1 písm. f)" with a null or IsNull elvz_oduvodneni is rejected.
- Each repaired category throws its own code (26600046, 26600047, 26600048) for a value inside its band and passes for values just outside it and exactly on a bound.
- For kat.III b, a value such as 3000000 throws when pred_urc is 30 or 60 and passes otherwise, while a value inside 500000 to 2000000 throws for any pred_urc.